The shared-model test classes for team jobs and similar areas are split into many small test methods. For TeamJobTests, the mention-rule checks and the presence-threshold checks live in separate tests. The presence checks use four inline data rows. We want each of these test classes to hold one consolidated test that still checks exactly the same behaviour. The aim is a leaner, more uniform suite across the related test files.

TeamJobTests today has a Fact, Erwaehnungsregeln_PersonenUndAbgleich, that checks mention parsing and the Abgleich result. In Abgleich, Bob's open mention id 1 should be removed and Anna Berg should come out as new. A separate Theory, UserPresenceCalculator_FromLastSeen_Schwellen, feeds four second offsets into FromLastSeen against a fixed UTC "jetzt" of 2026-03-02 12:00. The offsets are 119, 600, 601 and -30. The expected results are Online, Inaktiv, Offline and Online. The sibling classes (KalenderJobTests, HilfenJobTests, EingangJobTests) are being merged the same way, so this class should follow the same pattern.

I'll fold the presence checks into the existing Fact and rename it to Erwaehnungsregeln_PersonenUndAbgleich_UndAnwesenheit. I'll replace the Theory rows with a single Assert.Equal that compares the expected status sequence to the four offsets mapped through FromLastSeen. The thresholds must stay identical. Three edge cases matter most and must stay covered: 600 gives Inaktiv, 601 gives Offline, and a negative offset (last seen in the future) gives Online. Keeping one sequence assertion instead of four separate asserts keeps it compact. The cost is that a failure shows the whole sequence instead of one row, so pinpointing the offending case is a little harder. I accept that for consistency. The Select call needs System.Linq, which is probably available through implicit usings; the other files already use Select, but I should confirm it compiles here.